Turning on "keep tool mode" on a chart has no effect: once a drawing is placed, the tool still disarms. The setting is kept apart from the state the tool manager actually reads. Users who draw several objects in a row want the tool to stay armed until they switch it off.

Right now KeepToolMode is a plain auto-property with its own hidden storage. The code that decides whether a drawing tool stays armed probably reads m_PointDrawMode, which ends up passed to ChartToolController.AddPoint as stayInDrawingMode. Setting KeepToolMode therefore changes nothing the tool manager sees, and reading it does not report the real mode. The fix is to make KeepToolMode a thin accessor over m_PointDrawMode so there is only one piece of state. I prefer this to copying the value across at some sync point, because a copy can drift.

I also want a PointDrawMode alias for System.Boolean, commented with its meaning, so the field's type reads clearly. I still need to check where m_PointDrawMode is declared and whether it has the right type. A test should set KeepToolMode to true, place a drawing, and confirm the tool is still armed. It should then set it to false and confirm the tool disarms, with the getter reporting the field's value both times.